The stump-plant growth stage check in the play self-tests relies on helper scope classes whose names are meaningless, such as aqf, vvj and vvk. That makes the waits and failures hard to follow. The helpers should get descriptive names so readers can tell what each wait checks, and behaviour must stay the same.

The stump plant loop grows the koaia one stage per pass, for passes 2 through 4. Each pass builds an aqf holding `next` and the StumpScope in `vvj`. It then waits up to 10 seconds on `vvk` and checks it again. `vvk` holds only once the session has no pending requests and the koa's growth is at least `next`. A missing growth value makes the lifted comparison false, so the wait keeps going. Nothing is broken here. The problem is that a reader can't tell from `grown.vvk` that it means "grown and settled." The sibling classes aqg, aqh and aqn have the same trouble and sit right next to it. Their checks differ in ways that matter: kiawe versus koa, and settled or not.

I'll rename the class to SettledGrowthScope, the field to stumpScope and the predicate to KoaGrownAndSettled. The siblings get renamed in the same way. OrchidMovesScope's reference to the growth scope also has to follow the new names, and so does the LitShot comment that points at a renamed method. I'm choosing plain renames over merging the predicates into one parameterised helper. Merging would change logic, and their conditions really do differ. This is a pure rename, so the existing self-test run should behave the same, with identical waits, timeouts and check messages.